The public methods on State that subclasses and tests call all the time have meaningless names: a, j, M, E, and a misleading isGuiActionKeyBlocked that only reports whether Escape is held. Callers can't tell what they do without opening State. Give them names that say what they do, so state code and tests read clearly.

Today State exposes a(State next), which only records pendingSwitch for a later switch; j(id), which adds a bundle to pendingLoads if it isn't there; M(bundleName), which forwards to OnBundleLoaded as if the bundle had loaded; E(bool), which sets inputBlocked; and isGuiActionKeyBlocked(), which returns Input.GetKey(KeyCode.Escape). That last one clashes with the IsGuiActionKeyBlocked field that StateGameRaceFinished assigns from it. I'll rename them to SwitchState, RequestBundle, IgnoreFailedBundle, SetInputBlocked and IsBackKeyHeld. These names follow what the doc comments already say. Adding aliases next to the old names would leave the cryptic ones usable, so I'll rename outright and keep the behaviour.

Because these are public, every caller has to move too. That covers the race states (Racing, Finished, Paused), StateInitLoad, the Racing menu transition helpers, and the startup tests. Other cryptic names such as ConfigLoader.a, Localizer.A and ConfigLoader.B get the same treatment alongside. I still need to search for subclasses that override or shadow these names, and for reflection or string lookups. The existing tests on deferred switching and bundle requests should keep passing under the new names with no change in behaviour.